The card import code that inserts a new member and issues "Carte privilège" vouchers no longer builds against the current shared libraries. It imports a namespace that no longer resolves and uses enum member names that do not match the current mailing-type and voucher-type definitions. It needs to compile again. New members and privilege vouchers should get the same mailing type and voucher type as the other import plugins use.

When no member matches, the code now sets Famille.Membres[0].TypeMailingMembre to TypeMailingMembre.MailEtSMSAutorise. It builds the privilege-card TBon with Type_Bon set to TType_Bon.AutoNumerote. It also has a using for GestionBase.Utilitaires. Those names are probably gone from the shared enums and assemblies, so the file stops compiling. Sibling plugins being brought into line use TypeMailingMembre.Mailling and TType_Bon.BonReduction for the same cases. One of them also creates a "Carte privilège" voucher, so I'll use those same members here and drop the stale using, not keep local aliases or casts.

The renames may carry a change in meaning that I should check against the enum definitions. MailEtSMSAutorise reads as mail plus SMS, while Mailling may only cover mail. AutoNumerote and BonReduction may also differ in how voucher numbers are assigned. The other import code and the rest of the project still need a look for other stale usings or members. A test should check three things: the file builds, a newly inserted member defaults to Mailling, and a newly created privilege voucher is typed BonReduction.